The launcher view leaks text layouts. Each repaint creates a layout for the subheading and one for every note, and none of them is ever released. When the notes overflow and are laid out again at a narrower width, the first set is thrown away without being freed. Resources should not grow with every redraw. Separately, clicks on the notes' scroll bar arrows and channel are caught by the notes pane instead of scrolling, so the scroll bar cannot be used.

In the render path, the subheading comes from `Kit.Text(...)` and is drawn straight away, so the returned `TextLayout` is never disposed. The notes work the same way. `Layout(width)` returns lines that each carry a `Layout`. If the content overflows, I narrow the width by the 18-point scroll bar and call `Layout` again, which drops the first list without freeing it. The drawing loop then uses each line's layout and leaves it alive too. I'll wrap the subheading in a `using` and dispose the earlier lines before relaying out. Each note's layout gets disposed once its height has moved `py` on. A `using` around the loop body would be neater, but the layout is still needed up to the end of the iteration. I still need to check that the loop has no `continue` or `break` that skips the dispose, and whether lines outside the visible area reach that point at all.

For hit testing, I register the scroll arrows, the page-up and page-down channel, and then `pane` over its full width. The pane region therefore covers the scroll bar and probably wins the pointer. Cutting it to `pane.Width - 18` keeps it off the bar. Tests should check that clicks on the arrows and the channel produce the scroll hits, and that repeated redraws keep the count of live layouts flat.